The firmware upgrade command handles failure in three places: a download error, an exception while processing the downloaded file, and a failure during flashing. Each place repeats the same steps: set the status to "Upgrade Failed", change the button to "Retry", re-enable the controls and show the failure message box. The copies could drift apart, and the user would then see different failure states. The failure behaviour should be defined once and stay identical in every path.

In `WebClientOnDownloadFileCompleted`, the `e.Error != null` branch and the catch block around the file handling each set `model.Details = "Upgrade Failed"`, `model.ButtonMessage = "Retry"` and `_viewmodel.NotUpdating = true`, then call `ShowUpgradeFailedMessage()`. Later, inside the flashing loop, the same four statements run in a lambda passed to `uiDispatcher.Invoke`. That code runs off the UI thread, so it has to marshal back through the dispatcher. I'll move the four statements into one private method, `UpgradeFailed`, next to `ShowUpgradeFailedMessage`. The two download-completion paths call it directly. The flashing path passes it as a method group to `uiDispatcher.Invoke`.

I'm keeping the dispatcher call at the call site rather than putting the marshalling inside the method. The two completion-handler paths call it directly and, by the call-site structure, apparently expect to already be on the UI thread, so the method only needs a comment saying it must run there. The statement order and the message text stay exactly the same, so nothing should change for the user. The `continue` condition before the flashing-path call and the `break` after it are untouched. A test, or a manual check, should trigger each of the three failure routes and confirm the status reads "Upgrade Failed", the button reads "Retry", the controls are re-enabled and the error box appears once.